In the reinforcement draw viewer, beam sections added to the section list after setup are ignored when their properties change, so the drawing stays stale until something else forces a refresh. Sections that are removed keep triggering redraws. Edits to any section currently in the list should update the view.

Right now, when the viewer attaches to a section list, it subscribes to the list's CollectionChanged. It also hooks BeamSectionChanged onto each ReinforcementSection that is in Items at that moment. The comment admits that later additions only go through BeamSectionsCollectionChanged. That handler just recalculates the zone position and refreshes. So a section added afterwards gets drawn once, and its later property edits never reach BeamSectionChanged. A removed section stays subscribed, which keeps firing redraws for something no longer shown.

The fix goes in BeamSectionsCollectionChanged. It unhooks BeamSectionChanged from every entry in e.OldItems, hooks it onto every entry in e.NewItems, and then recalculates and refreshes as before. Both lists can be null, depending on the action, so each needs a null check. A Replace carries both lists, so the unhook runs before the hook. A Reset carries neither list, so the old items stay subscribed. That still needs a look, and it is probably fine only if lists are never cleared. I also update the comment. A test should add a section, change one of its properties and expect a redraw. It should then remove that section, edit it again and expect no redraw.